An exam test sometimes fails for no real reason. When the paper is sent automatically at the exam's last second, the check on whether CommitModal or the score modal shows depends on timing. The test should stay stable and keep checking that the saved score is correct.

In this test, the exam opens and the first option of the first question gets picked. Then the test waits up to 40 seconds for a single row in testresults. After that it runs "wait 1" and "dump", asserts that CommitModal is present, and asserts that ExaminationScoreModal is absent. The auto-submit fires at the paper's last second, though. If the server's answer comes back before the exam ends, the commit modal shows. If it comes back after, the score is shown instead. So which UI appears is a race inside that second, and the dump assertions are probably what makes the test flaky.

I'll drop the dump and the two modal assertions, and I'll update the comment so it says the modal choice is a race. Making the timing deterministic would be the other way to fix this, but that means controlling the server's reply against the clock, and the UI outcome isn't what this test is about. What it needs to pin down is that the paper is sent without a tap and stored with a TotalScore of 10, and both of those checks stay.